Several StartForm members have names that don't match their purpose. The Enter handler on the ad search box is named as if it belonged to a YouTube URL field. The blog-view button's click handler reads like a tab-change handler. The Rakuten/Denno fields carry garbled names. All of this makes the form hard to follow and easy to wire wrongly, so the names should say what each control does.

In StartForm, the handler that reacts to Enter in the ad search box is called txt_yt_url_KeyDown. The handler that builds a Blog and shows it is called tabIndexChange_Click. The settings save reads the Denno ID from txt_field_foyboymark. The designer has more of the same: variante_mod_src, variable_indestiny_id/pass/url, and variable_ad_captioned. These feed the MODSRC, RAKUTEN.LOGINID, RAKUTEN.PASSWORD, RAKUTEN.LOGINURL and URLTEXT variables. It is unclear how these names arose, but they mislead anyone reading the code. I'll rename them to txt_ad_serch_KeyDown, btnBlogView_Click, txt_field_idmark, variable_mod_src, variable_rakuten_loginid, variable_rakuten_password, variable_rakuten_loginurl and variable_ad_urltext. Behaviour stays the same.

A pure rename only works if every reference moves with it. The designer declarations and Controls.Add calls need updating. The event subscriptions in the designer probably need updating too, and I still need to check them. The class that fills _variableSetList reads these controls directly, so it must change. The tests locate the KeyDown handler through reflection by its string name, so the compiler won't catch a stale name there. Those tests must use the new name and should still pass, which pins the search-on-Enter behaviour.